Only the creation side of slab rebar has coverage today. There is a test for what NEWSLABREBAR writes in rectangle mode, but nothing checks what EDITSLABREBAR finds when it is opened on the boundary polyline of such an area. I want a test for that edit path. It should confirm that the outline resolves to itself as the record holder, and that the stored rebar document read back is the one that was written. It should also record how bar collection behaves on those bars today, so that any later change to the edit entry point shows up.

The existing test in SlabElementJobsTests builds a whole rectangle-mode slab rebar area inline. It draws a template bar with steel grade "Fe 500" and resets its source via RebarSourceOps.ResetForTemplate. It collects used marks through the private CollectUsedMarks and writes the layout with SlabRebarStore.WriteRebarLayout, which returns the host polyline. Then it refreshes marks and asserts on the record, the member count of 21, the single display block reference, and the template's SlabRebarAreaId. None of that setup can be reused, so a second test about editing would have to copy it all.

My plan is to move the setup into a private static helper. It returns the space, the template polyline, the parameters document, the layout and the host polyline as a tuple. The check that the source placement hides tags stays inside the helper, because it is part of what the command writes. MarkPlacement.RefreshMarks stays in the original test. The edit test doesn't need marks refreshed, and leaving the call out keeps the new test focused on what is stored. The original test's assertions stay exactly as they are. A shared fixture or constructor would be the other route, but each test opens its own Database and transaction with using, so a helper that takes db and tr fits better.

The new test opens on the outline the way EDITSLABREBAR would. It checks three things. First, SlabRebarStore.GetOrCreateRecordId on the outline returns the outline's own ObjectId, so the record lives on the polyline and nothing new gets created. Second, ReadRecord on the outline succeeds. Third, RebarSourceOps.ReadRebarDocument with that record yields a document whose Id equals the parameters that were written. One edge case deserves a comment in the test: the display block links back to its outline under Messages.Nn(), and this lookup doesn't read that link. Starting from the outline is the path being pinned down, not starting from the block.

The bar collection step matters too. The bars in this area are copies of the template, so they keep the template's role. SlabRebarStore.CollectBarPolylines probably expects the slab role "S", and it rejects these bars. The test asserts that the call throws an ArgumentException with the exact message "Slab rebar bar identity changed.", passing the record, record.Model and false. This records current behaviour, not a goal. If the identity check or the roles of the copied bars change later, this assertion is where it will show.

No production code changes. The helper keeps the same Settings and the reflective Call used before, so the original test's results shouldn't move. Giving the fifth tuple element the local name outline in the new test, rather than host, makes it clear which object the edit command starts from.